When a member logs out while the server can't be reached, the app clears the stored device token even though its push registration on the server still exists. That orphans the registration. The token should stay on the device unless the server actually confirms the deletion.

The logout path builds an Adapter for "mobile" and awaits Delete on "devicetoken/{deviceToken}". It then clears Settings.DeviceToken, assuming that reaching the next line means the delete succeeded. Adapter.Delete does not throw on failure, though. It returns null, so the surrounding catch never fires and the token is wiped even when nothing was removed on the server. The fix is to keep the response and clear the token only when it is non-null and IsSuccessStatusCode. Wrapping the call in more exception handling would not help, because no exception is raised. A non-success status, such as a server error, should also keep the token.

For the test, I sign in, launch the screen and feed a token through WelbeNiaFirebaseMessagingService.OnNewToken. I wait until the backend state holds that registration, then open settings. Next I dispose the backend so the delete cannot succeed, press "Log out", and wait for LoginPage. The test then asserts that Settings.DeviceToken does not become null within 1000 ms. Because the backend is disposed by hand, the test skips the usual "await using".